The rename code fixes carry small readability problems. There are misspelled locals such as `newSulution`, throwaway temporaries that are used only once, and vague variable names. This makes the code fixes harder to read and maintain. I want them tidied so the intent is obvious, with no change in behaviour.

In this enum-naming fix, when a name is all upper case, the code stores `char.ToUpper(name[0])` in a temporary `value1` that is used only once. It then concatenates that with the lower-cased remainder to get `value` and appends "Enum". The result of `Renamer.RenameSymbolAsync` goes into `newSulution`, which is a typo. Neither of these is a bug, but both get in the way of reading. I am inlining the temporary and correcting the spelling to `newSolution`. This does not change what either step produces.

The sibling fixes have the same kind of noise, so I am cleaning them in the same pass. That covers the type-parameter fix, stray `string.Format("{0}", …)` wrappers, a double semicolon, `typeSymbol` standing for a symbol that is not a type, and `restLower` standing for a Pascal-cased name. Each edit is local and affects no public surface. The existing tests for these fixes should still pass without changes, for example an all-caps enum name such as "COLOR" still becoming "ColorEnum".